When the control shows origin-destination output for a movement, it always picks the vehicle class 1 MC record, whatever class the user has selected. It should show the record for the chosen MCClass, so that per-class results are visible and not hidden behind class 1 data.

Right now both lookups of movementODMCOutput use a hardcoded match of mc.MC_class == 1. The leg-level path uses CurrentVersionOutputLegMCs on Output_leg, and the movement-vehicle OD path uses ExistingOutputMovVehODMCs on Output_movement_vehicle_od. So changing MCClass on the control has no effect on which MC record feeds the display. I'll make both predicates compare against MCClass. MCClass of 0 probably means "no specific class chosen", so in that case I fall back to class 1. That keeps the current behaviour for the default and avoids FirstOrDefault returning null because there is no class-0 record.

Both call sites need the same expression. If I fix only one, the leg view and the movement view would disagree. If the selected class has no record, FirstOrDefault still gives null, the same as today when class 1 is missing. Whether the rendering code handles that null still needs a look. A test should check three things. MCClass 0 and MCClass 1 both pick the class 1 record. A nonzero class such as 2 picks its own record in both branches. A class with no record leaves movementODMCOutput null.